The ProjectWise login form offers two ways to log in: its own OK button, and the Log In button that the datasource selector already has. OK always opens the session with an empty account and password, so it ignores the account the selector stored at the last login. Afterwards the selector does not show who is logged in. The form should have one way to log in, the selector's Log In. That login should use the stored account and temporary password, and the selector should show the login details once it succeeds. Cancel should keep working as it does now.

At present `LoginForm` builds a bottom panel with Cancel and an "OK" `SimpleButton`, and makes OK the `AcceptButton`. `OkButton_Click` creates `_PWSession` from `datasourceSelector.GetSelectedDataSource()`, two empty strings for user and password, and `LogInAs.Checked`. The selector's own Log In button is still on screen, but the form never listens to it. That means users see two login paths. The one that actually sets `_PWSession` never passes the credentials the selector stored at its last login, and it never tells the selector about the new session.

I will drop the OK button and its `AcceptButton` role, and keep Cancel and `CancelButton`. Instead I handle `lookUpEditDataSources.ButtonClick`. That event fires for every button on the lookup edit, so I return early unless `e.Button.Tag` is "LOGIN". A null tag just fails the comparison. A tag that is not a string would make the cast throw, and I expect the tags are probably all strings, but I should check that. The account and password come from `CommonWindowsRegistry.GetValue("Account", "")` and `GetValue("TempPassword", "")`, which is where the selector stores them. When nothing is stored, the empty defaults give the same call as today. After the session opens I call `datasourceSelector.FillLogInInfo(_PWSession)` so the selector shows the login, then set `DialogResult` to OK. The existing catch still handles failures. Enter no longer confirms the dialog; that is acceptable because Log In is now the only path.

A test should open the form, press the selector's button tagged "LOGIN", and check that a session exists and the dialog returns OK. Because logging in writes `Account` and `TempPassword` under HKCU, the ribbon test base class should save those values and put them back on dispose, so tests do not leave the developer's registry changed.